The rename and formatting dialogs call the same shared helpers under names that don't match what the helpers do, and each dialog uses its own name for them. In frmInsert, saving dialog state is called as if it shows an error message, and restoring it as if it sets the form icon. The second save, made while a script is being recorded, is described as a read-only check and passes an unrelated label. Each dialog passes a different label there. I want every dialog to call these helpers under one clear name, with a matching comment and argument, so the code says what it does.

In frmInsert the apply handler calls ControlHelper.subShowErrorMsg twice. The first call runs when subfolders are included or a counter start is set and FormatOptions.Columns is 0. The second runs when FormatOptions.Width is 1, under a comment about the configuration being read-only, and passes "Config_ReadOnly" with mode 2. The activation code reloads state through subSetFormIconFromImages. It uses Me.Name with mode 1 and CStr(FormatOptions.Priority) with mode 2. Enabling and disabling goes through subDisableControls, help through subShowHelp, tooltips through subSetuptoolTip, placement through subSetCursorStartPosition, and the character combo is filled by subSetUpThumbWheelCombo.

The other dialogs make the same calls at the same points under different names. frmNumber uses WriteHistory, ReadHistory, CtrlEn and CtrlVis. frmULCase uses ValidateForm, setStatusForm, EnableDisableRelevantButtons and SubShowHelpFile. frmTrim uses f_ToolTipSpecial, SetToolTip and f_HelpFromFile. Given the identical apply guards and argument shapes, these look like one save/load pair plus a few generic utilities. None of the names describe that, and subShowErrorMsg and the read-only comment send readers the wrong way. I'll settle on one descriptive name per operation: SaveDialogState and LoadDialogState for the pair, SetEnabled, SetVisible and ShowHelp for the utilities, FillComboBox for the combo, and SetToolTips and PositionForm on ToolTipHelper. Every form gets updated to match.

I could keep the old names and add descriptive aliases, but that leaves two names per operation and doesn't fix the misleading comments. A plain rename across the callers is simpler. ControlHelper and ToolTipHelper themselves need the same change, and any caller I miss will fail to compile, which makes the rename easy to verify.

The argument to the mode-2 save needs care. Today it differs per dialog: "Config_ReadOnly" here, "0" in frmNumber, a StringTable entry in frmULCase, "ToolTips" in frmTrim. Nothing connects those values to each other or to the form, so I'll pass Me.Name everywhere, as the mode-1 call already does. The comment will say the step is recorded while a script is recorded. Loading with mode 2 still keys on CStr(FormatOptions.Priority) and I'm leaving that alone. I still need to check inside SaveDialogState that mode 2 handles the name argument in a way that fits that key. If it used the old labels, the recorded steps would change.

Control state must behave as before. In the apply path, blnOK goes False, SetEnabled disables cmdApply and cmdOK, subAddChangeCommand_2 runs, and then the same call re-enables them. The option handlers keep their reset-then-enable pattern. Everything in the group is first set with blnClear, and only the controls the chosen option needs are switched back on. For the source group, option 2 turns nothing back on. The CInt(nudPos.Value) call still relies on the designer limit of 0 to 200. FillComboBox keeps the pipe-wrapped localized string and index 1, and PositionForm keeps -1, -1.

A test should pin down a few things. The project builds with none of the old helper names left. Apply in each dialog saves mode-1 state under the form name only when the subfolder or counter condition holds and Columns is 0. The mode-2 save passes the form name whenever Width is 1, and a recorded script that replays through the Priority key still restores the dialog's fields. Apply and OK end up enabled again after the command is added. F1 and the help button both open help.